The test helper class that builds a small fixture graph qualifies every access to its m_graph field with an explicit this. The same noise appears elsewhere in the test project: redundant casts, a graph created and never used, and local names that mislead, such as a loaded graph called viewModel or an outer port called innerInOut2. None of this changes behaviour, but it makes the tests harder to read and out of step with the rest of the codebase. The wanted outcome is cleaner, consistently styled test code that behaves exactly as it does today.

The helper's constructor builds a MachinationsGraph by adding a Source, a Pool and a Gate. It then wires source-to-gate and gate-to-pool, adds a second Pool, and connects the gate to it. The typed properties Pool1, Pool2 and Gate read fixed indices 1, 5 and 2 out of Elements. CreateResourceConnection and CreateStateConnection forward to the graph. Every one of these reaches the field as this.m_graph. The prefix adds nothing, because no parameter or local is called m_graph. The m_ prefix already marks the name as a field.

So I am dropping the this. qualifier everywhere in this file and leaving the rest alone. The order of calls stays exactly as it is. The comments say the indices depend on that order, with connections appended to Elements as well, so I must not reorder anything while editing. I considered renaming the field or adding an Elements shortcut, but that would grow a style cleanup into a refactor. I also noticed that both forwarding methods accept a label argument and never pass it on. That is a separate behaviour question and stays out of this change.

The same cleanup goes to the other test files. In the save/load test, the (object) casts on Start and End comparisons are no longer needed. An unused viewModel graph in the XML round-trip test goes away. The XMLCompare loop variable atr becomes attribute, and LoadGraph's local becomes loaded. In the user-component tests, the explicit IUserComponentSchema cast in the conditional is dropped, and innerInOut2 is renamed outerInOut2 to match the comment describing it as the outer port.

Dropping the (object) casts changes the comparisons from reference equality to whatever == resolves to for those types. If an operator overload exists there, the meaning could shift, so I still need to check that before relying on it. Likewise the conditional needs to compile without the interface cast under the project's language version. No new tests are needed. The existing suite, especially the index-based properties and the save/load round trip, should pass unchanged, and that confirms the behaviour is preserved.